In the print library window opened from the register's print action, pressing "edit template" on a ReportPro template row (t_riad rpt) does not open it for editing. Instead, the ReportPro editor should open that report over the program's ODBC source, the way the button already opens ret templates.

The library window is owned by the shell, so TalmelorOkno.btneditvzor probably sends its owner a late-bound message carrying the template path for rpt rows. The shell has no method to answer that message today. This leaves ReportPro templates uneditable from the library. I'll add OpenReport on ShellOkno with a single cVzor parameter under ClipperCallingConvention, matching the style of its neighbours. It builds a ReportQueue owned by the shell and connects it to SQL_ODBC_ZDROJ. The user and password are both "t", which is my assumption for how the program's ReportPro connections authenticate. It then opens the path as a string, switches to Edit and shows the result. It returns self.

I still need to check that btneditvzor sends exactly this name with one argument, and that the library then closes itself. A test should open the library through _Tlač and select the DENNY-SUMAR row, then press btneditvzor. It should assert that no "Chyba" box appears. It should also assert that the editor log records the rpt path together with the ODBC source name, and that the library window is gone.